The RLC16 bus descriptor still uses its own connection-type and bus-type names: relay input/output, red-line state, state line, and the VM600 interconnectivity and peripheral buses. The rest of the VM600 code is moving to one shared vocabulary. The bus agent that wires an RLC16 relay or red line to an MPC4 card, and the MPC4 serializer that writes RLC status inputs, now look up relay, red-line and status connections by the shared names. The RLC16 descriptor should describe its relay, red-line and status lines, and the buses they run on, with those same names so they can be found.

Today Rlc16BusDescriptor registers its three jumper matrices under ConnectionType.RelayInputOutput, RedLineState and StateLine. Its GetConnections switch dispatches on those same three values and throws ArgumentOutOfRangeException for anything else. Relay connections are collected from BusType.Vm600Interconnectivity first and BusType.Peripheral second. Red-line and state-line connections come from the peripheral bus only.

The problem is a naming mismatch. Vm600BusAgent now calls FindConnection and TryConnect with ConnectionType.Relay and ConnectionType.RedLine. The MPC4 serializer filters the rack's system bus usage on ConnectionType.Status. Mpc4g2BusDescriptor already keys on Relay and RedLine and is moving from State to Status. An RLC16 card tagged with the old names would never be found by those callers, and relay routing and status serialization would quietly do nothing. So the RLC16 descriptor has to use Relay, RedLine and Status for its jumper-matrix keys, its switch cases, and the connection type it passes to GetConnection.

Bus types need the same treatment. The relay-location mapping in the serializer only knows RawBus, OcBus, Accessory and Unknown, so the old Vm600Interconnectivity and Peripheral names have to go. I read the interconnect bus as the raw bus and the peripheral bus as the OC bus. Relays therefore collect from RawBus and then OcBus, and red line and status use OcBus. I considered keeping the old enum members as aliases with the same underlying values, which would avoid touching this file. But aliased members make the switch cases ambiguous, and they would keep two vocabularies alive that readers have to map in their heads. A plain rename is cleaner. I am also leaving the switch statement as it is rather than turning it into a switch expression like the MPC4 descriptor uses. That is a style change and not part of this task.

The order of relay connections matters. The existing comment says interconnect connections come before peripheral ones in the returned list, so the raw-bus call has to stay ahead of the OC-bus call. Other code that indexes into or prefers the first result probably relies on that. The private helper GetStateLineConnections keeps its name, which matches what Mpc4g2BusDescriptor does. Once the whole solution compiles against the new enum, any remaining references to the removed names elsewhere will surface and still need a look.

A test should check three things. JumperMatrices must hold exactly the keys Relay, RedLine and Status, each mapped to the matching Rlc16BusDefinition matrix. GetConnections for Relay must return raw-bus connections before OC-bus ones, and for RedLine and Status it must draw from the OC bus only. Any other connection type must still throw ArgumentOutOfRangeException. An end-to-end check is also worth adding: a relay connected through Vm600BusAgent should be found again by FindConnection under ConnectionType.Relay.